The call that fills in device information waits up to about 15 seconds for a device to be selected. If none is ever selected, it crashes with a null reference. It should instead report that no device could be found, so callers get a status they can act on.

Right now the method polls SelectedDevice up to 15 times, one second apart, while another thread finishes selecting a device. When the loop ends because count reaches 15 and not because a device turned up, the code goes straight on to read DevType, serialNumber and devicePath from SelectedDevice. If it is still null, that throws. The existing comment admits as much. The out parameter deviceInfo is also left empty when the exception escapes.

I'll keep the wait loop as it is and add a null check after deviceInfo is created. On null it returns UsbCfgApiStatusType.CANNOT_FIND_DEVICE. That way the out parameter is always set, just empty, and the failure travels through the status type the method already uses instead of an exception. I'll update the comment to describe this. A test should leave SelectedDevice null, check that the call returns CANNOT_FIND_DEVICE with a non-null, unpopulated deviceInfo, and check that a device selected during the wait still gets its fields filled in.